In the BamsException code, the alias for the TalviVel.Shared.AgentAPI.SOAP namespace is called "Util". Every reference to the SOAP wire types, such as Result and CustomObject, therefore reads Util.Result or Util.CustomObject. That makes it look like these types come from a helper or utility library, when they are generated SOAP contract types. The name misleads readers and makes it harder to tell where the types come from. The alias should be renamed so it clearly says these are SOAP types. Behaviour must not change in any way.

The exception class brings in TalviVel.Shared.AgentAPI.SOAP under the alias Util. It uses that alias everywhere it touches the SOAP payload: the public constructor that takes a result, Initialize, AddMessages (which walks the nested result.result array), AddXmlMessages (which filters customInfo entries whose ObjectId equals Constants.CustomObjectTypes.ErrorXml), and the static CreateBamsError and CreateBamsWarning factories. None of these types are utilities. They are the SOAP contract, so the alias tells the reader the wrong thing.

I'll rename the alias to Soap and update every qualified reference in the file to match. I'm keeping an alias rather than switching to a plain using directive for the namespace. Names like Result are generic enough to clash with other types in scope, and the prefix makes it obvious at each use that this is a wire type. Writing out the fully qualified name at each use would work too, but it is noisy across six signatures and two foreach loops.

Since an alias only exists at compile time, the logic stays exactly the same. The top result is still always recorded as the root cause. Children with status below zero are still processed, and zero-status entries still add nothing while their children are still visited. Unknown status values still fall back to UNKNOWN_ERROR. Null arrays still return early. The constructor's public signature resolves to the same type, so callers are unaffected. No other files change alongside this one. Other files may use the same Util alias for the SOAP namespace, but an alias is scoped to its own file, so none of them needs to change. Any file where Util actually points somewhere else should stay as it is.

No new test is needed, because compiling proves the rename. The existing tests for BamsException should still pass unchanged. That includes the root-cause error, nested warnings and errors, and the ErrorXml filtering of custom objects. If that area has no coverage, a small test that builds a nested Result tree and checks the resulting error, warning and XML lists would be a good safeguard.